In Idet_highscore, the formatted "life1:life2" score string lives in a variable called kitoks. It is declared on one line and assigned on a later one. The name doesn't describe what it holds, which makes the method harder to read. It should get a meaningful name and be initialised where it is declared, with no change in behaviour.

Right now Idet_highscore declares string kitoks with no value. It assigns Convert.ToString(life1) + ":" + Convert.ToString(life2) two lines down, and its only other use is as the value for the @score parameter in the INSERT into dbo.scoreID. The name kitoks says nothing about the contents, and splitting the declaration from the assignment adds noise. I'll rename it to rezultatas, which fits the Lithuanian naming already used and says it holds the result. I'll also declare and initialise it in one statement.

The string stays exactly the same: life1 and life2 joined by a colon, so 7 and 3 still give "7:3". The local is used in only two places, the assignment and the AddWithValue call, so nothing else needs to change. The existing comment explaining the format stays as is. A test can check that the stored score for given inputs is unchanged.